The note editor form, like several other edit dialogs, configures and fills its ValidatedTextBox2 fields using member names that no longer match the control. The same setting goes by different names on different forms, so the forms are hard to read side by side and probably no longer build against the control. I want the note editor's name and links boxes configured and filled through the control's current members, consistent with the other dialogs. Behaviour must not change: same defaults for new notes, same loaded values for existing ones, the same required, length and input rules.

Today the note editor does two things with its text boxes. In FillFields it puts a value into nameBox and linksBox with SetValue. For a new record (recordId of zero) the values are the defaults from settings. Otherwise they come from document.Load, Title and Note, and in add mode recordId is then cleared so the save creates a new record. In the designer setup it calls SetInputKind, SetMask, SetLocked and SetFieldName on both boxes, plus SetRequired on nameBox. The other dialogs configure the same control with a different set of names: SetLinkedControl, SetUpperCase, SetValidator, SetBoundColumn, SetHint, SetAutoTrim, and SetText where others use SetValue. Those names are inconsistent, and probably several no longer exist on ValidatedTextBox2. The other forms are moving to one vocabulary, and this form has to follow.

For filling, I use ResetValue rather than a plain setter. I read ResetValue as probably setting the text and also treating it as the unchanged baseline. That matters because other dialogs decide things based on whether a field was edited. IpRangeEditDialog, for example, runs its uniqueness check only when nameBox.HasChanged(). Loading a record or a default should not count as an edit. The control's implementation still needs a look to confirm that ResetValue clears the changed state, because the form's behaviour depends on it.

For configuration, the mapping in this form is SetInputKind to SetDataType and SetMask to SetInitialText. SetLocked becomes SetSuppressed, and SetFieldName becomes SetDataKey. I keep every argument exactly as it is: InputKind.Any for both boxes, null for the initial text, false for suppression, and the same StringTable keys for the data keys. Those keys are the same ones FillFields reads from settings, and I leave them unread. I considered following whatever single name another form happens to use for each setter. But the other files map different old names onto the same new ones, so the only reliable guide is the control's current surface, not the old call sites. SetRequired, MaxLength (100 and 1000), Multiline, ScrollBars, sizes, tab order and the OnNameChanged handler all stay as they are.

There are a few edge cases. SetInitialText is given null here, while EntryEditDialog7 gives string.Empty. The control has to accept null the way the old setter did, otherwise the designer code throws while the form is being built. SetSuppressed(false) must leave the boxes editable and visible. Add mode still loads the source values through the same ResetValue path before recordId is cleared. If ResetValue marks those values as the baseline, a copied note whose name is left untouched counts as unchanged. That matches the other copy-mode dialogs, but it is worth knowing if any later uniqueness check relies on change state.

Other forms using ValidatedTextBox2 need the same treatment so the project builds as a whole. Some are shown, and more are probably among the remaining files. Any call to IsChanged, Configure or SetText elsewhere has to move to HasChanged, ApplyConstraints and ResetValue.

A test should pin down several things. Opening the editor for a new note shows the settings defaults in both boxes. Opening an existing note shows its Title and Note. Immediately after loading, the name box reports no change, and it reports a change after the user types. nameBox remains required with a 100-character limit, and linksBox stays multiline with a 1000-character limit. The form constructs without error when the initial text is null.